Several player-controller behaviours are misbehaving. A player pressing only forward or only sideways is not treated as moving, because both axes have to be non-zero. With an empty weapon, holding fire sends the out-of-ammo network call every frame instead of at the weapon's normal pace. The crosshair can stay on screen after the player stops holding a weapon. Melee and unarmed hits pick their damage based on aiming rather than on whether a weapon is held. Toggling scope while unarmed tries to apply weapon sway anyway. All of these should follow the player's real state.

Right now `IsMoving` is set from `horizontal != 0 && vertical != 0`, so it is true only for diagonal input. Pure forward or strafe input reads as standing still, which is plainly wrong. It needs to be true when either axis is non-zero. Close by, `isRunning` already requires `vertical > 0 && horizontal == 0`, so that flag keeps its forward-only meaning. Whatever reads `IsMoving` elsewhere probably needs a quick check that it expected the corrected meaning.

When `currentAmmo <= 0`, the fire branch calls the `OutOfAmmo` RPC to `PhotonTargets.All` and prints on every frame fire is held. That floods the network and probably spams the empty-click effect. I want to gate it with the same `nextFireTime` / `fireRate` pacing that normal shots presumably use, rather than add a separate cooldown field. Advancing `nextFireTime` there is acceptable because the player can't shoot anyway.

In the crosshair block, the crosshair is only ever written while a weapon is equipped. Once that condition fails, the last state stays on screen. So it needs to be switched off in that case. For hit damage, `ApplyDamage` uses `IsAiming` to choose between `EquippedWeapon.hitDamage` and `punchHitDamage`. That gives punch damage to an armed player who isn't aiming. If `IsAiming` can be true without a weapon, it may also dereference a null `EquippedWeapon`. `IsHoldingWeapon` is the right test.

The scope toggle calls `weaponSway.SetSway(EquippedWeapon.aimPosition)` with no weapon check, so it needs to require `IsHoldingWeapon` as well. `isScoping` still flips either way, which may deserve a look later.

Tests should cover:
- a single-axis input sets `IsMoving`;
- one out-of-ammo RPC per `fireRate` interval while fire is held;
- the crosshair is disabled when unarmed;
- armed, non-aiming hits deal weapon damage;
- scoping while unarmed doesn't touch sway.